Messages whose body exists only as RTF, such as those carried in TNEF/winmail.dat, come out of the mail parser with no HTML view. Any images the RTF points at stay plain attachments instead of inline resources. The whole RTF-to-HTML path is switched off at build time. Loading such a message should now produce a usable HTML body, with referenced attachments exposed as linked resources. That lets clients showing Outlook-originated mail render it properly without doing their own RTF handling.

Right now the post-load step after the TNEF check goes straight to ExpandUuencodedAttachments. The call to c_W5G is wrapped in an OUTLOOKMSG conditional, and so is the whole block below it: the HTML-from-RTF builder, the RtfImageFormat-driven image handling and AddLinkedResource. In a normal build none of it compiles. An RTF-only message therefore never gets an HTML view, and attachments referenced by cid are never promoted to LinkedResources. The guard comment says the RTF parser was not written. That is no longer true, so the guards can go, letting c_W5G(false) run on every load right after TnefDecoder.Check.

Dropping the guards exposes calls that don't match the current entity and linked-resource API. The block reads the RTF text with rtf.Entity.c_F6G(rtfEncoding, false). I'll switch that to GetText(rtfEncoding), which fits how text is read elsewhere, with the "eightbit" encoding from CharsetMap so bytes round-trip. AddLinkedResource sets Options on the LinkedResource itself and fills it with c_T3D. The options belong on lr.Entity, and the content should go through SetContent(stream, fileName, mediaType). I'd rather adapt these few call sites than reintroduce the old helpers. Other members inside the block, such as c_Q0, probably still need checking so that they compile.

Since c_W5G now runs on every load, it has to be harmless for messages with neither RTF nor HTML. It is passed false, so an existing HTML view should not be rescanned. I should confirm the read-only toggling around it still holds. Tests should cover several cases: a TNEF message with an RTF body producing an HTML view, RTF with encapsulated HTML being unwrapped, and a cid-referenced attachment becoming a LinkedResource with ForceInline and the right ContentIdentifier. A plain text message should come out unchanged.